The test helper that auto-answers message boxes always returns OK. For Yes/No or Yes/No/Cancel prompts the code under test then sees a result it never expects, so flows that ask for confirmation cannot be tested. Each box should be answered as if its first button were pressed.

Right now `Ui.Run` finds the `MessageBoxForm` and records its `msgbox_text` in `Messages`. It then sets `DialogResult.OK` and closes the form, whatever buttons the box has. For an OK box that is correct. For a question box the caller gets OK instead of Yes, so code that checks for Yes takes the "no" branch, or a branch nobody wrote for it. The launcher tests I'm adding probably drive a confirmation like this, which is why it matters now.

I don't want to map each `MessageBoxButtons` value to its first result by hand. Clicking the box's own leftmost button with `PerformClick` lets the form set whatever result that button carries: OK, Yes, Abort or Retry. I pick the leftmost by ordering the buttons on `Left`, assuming they are laid out left to right. That ordering is worth confirming for the box's layout. A test should show that a Yes/No prompt reaches the Yes path while its text is still captured in `Messages`.